Every call site that subscribes to or posts events has to cast its enum value to int first, as in (int)EEvent.EquipItem. This is noisy and easy to get wrong. Callers should be able to pass EEvent or GameEvent values directly, and listening and posting should behave as before.

Right now EquipableItemManager registers three listeners in Start, for EquipItem, EndStage and GameOver. Each calls EventListen, which posts UpdateDamageText with this as the poster. Every one of those calls casts the enum to int, because AddListener and EventPost take an int key. The same pattern appears in EnemyPatternSpawner, IngameEnemy, IngameBoss, LastBoss and GunDamageCalculator, and all but EnemyPatternSpawner use a second enum, GameEvent, instead of EEvent. The casts carry no meaning. They are there only because the manager's signature is int.

The fix belongs in EventManager: accept the enum directly, probably through overloads or a generic constrained to Enum that converts to int inside. Then every caller can drop its cast. The conversion has to give the same integer key the casts gave today, or existing subscriptions stop matching. I also need to check how EEvent and GameEvent values could collide once both share a key space. That risk exists today too. A test should register a listener with the enum form, post the same event, and confirm the callback fires. It should also confirm that a different event does not trigger it.